The pre-conversion database backup uses the bare file names "terminal_pc.sdf" and the backup name. Those resolve against whatever the current working directory is. When it differs from the application's database location, the wrong file gets copied or the copy fails. The backup should always come from the active database and land beside it.

MakeBackUp builds pathBak as a bare "conver_bak_ver_" + NumerVersji + ".sdf" and copies "terminal_pc.sdf" onto it. Both names are relative, so they resolve against the process's current directory. Elsewhere the form changes that directory with Directory.SetCurrentDirectory around file dialogs, so the two can drift apart. The DB class already exposes GetDBDir (the startup path) and activeDBPath, which is what OpenDB and the export-copy code use. So I'll take the source from DB.activeDBPath and put the backup in DB.GetDBDir() via Path.Combine. I'm not hardcoding a path, and I'm not resetting the current directory. That keeps the backup tied to whichever database is actually open.

The existing-file check and the post-copy File.Exists check now test the same absolute pathBak. An exception from File.Copy is still not caught here. The error message still names terminal_pc.sdf, which may be stale if the active database differs; that probably needs a look. A test should set a different working directory and check that the backup appears next to the active database.